The player-values type used across the client is being reshaped into a single class named FightProp, which is the same short name as the server's combat-values message. The window that shows another player's sprite stats next to the viewer's own depends on that message. It must still build and show the same numbers and the same green and red difference markers once the two types share a name.

Today this window uses the bare name FightProp for two different things. The parameters of updateFightProp, the local myPro, and the value read from rev.extradata.pet_fightprop are all the protocol message, with fields such as power_absolute_value and power_attach_per. rolePro, from PlayerManager.Instance.GetMainPlayerProp(), is the player object, and its m_fightPropPet field is again the protocol message. With a global FightProp class that derives from BaseEntityProp, the bare name in this file probably binds to that class ahead of anything imported from ProtoCmd. The protocol-side uses would then point at a type with none of those fields and would no longer build.

My fix is to write ProtoCmd.FightProp wherever the message is meant: both parameters, myPro, and the local that holds pet_fightprop. rolePro keeps the bare name because it really is the player class now, and its m_fightPropPet is already declared as ProtoCmd.FightProp. A using-alias that maps FightProp to the message would be shorter, but it would break rolePro. Renaming either type is a much larger change than qualifying four spots here. The stat arithmetic itself does not change.

Other callers change alongside this one. Places that asked the main player for a worn item with GetPlayerEquipmentThisId now call GetEquThisIdByPart, and other files that use the bare FightProp name still need a look. Any test should confirm two things. First, the file builds. Second, for a known pet message, such as 200 with 15 percent, the displayed value and the difference from the viewer's own pet stats come out exactly as before, for example 230.